Several test classes repeat the same setup: start the app, point it at the fake till, transfer master data, then log a user in. Each copy does this a little differently, and the differences cause drift and flaky waits. The tests need one shared way to get a device with master data and a logged-in user.

Today `MitStammdatenDerKasse` starts `AppHarness`, registers the device serial number with `kasse`, and writes a `StammServer` pointing at 127.0.0.1 and the till's port. It then taps through "Stammdaten übertragen ...", waits for the success text, goes back and logs in as Chef/1234 with four hand-written commands. Another class builds the server differently, by editing the existing record on the UI thread and waiting only for "[OK]" with a timeout of 30. A third types the IP and port through the W-LAN settings page. The three copies are one idea written three ways. I'll move it into a single `AppHarness.StartWithTill(kasse, user, password)` and have each test class call that, so this method reduces to one line.

Callers that need more than a logged-in device keep their own extra steps. The Bonieren helper still taps Bonieren and waits for its page. The Offen tab's static view model is probably still shared between runs, and its old timer could interfere with the next test, so the static reset should stop that timer and put a fresh instance in its place. A test should show that after the call the user is logged in and the master data has arrived.